The test host presses any public method on an active object, even ones no visible button of the game ever calls. Tests can then reach states a real player cannot, such as entering premium, a level or the challenge directly. Such presses should be refused and reported.

Right now Press finds the named object, picks a public method with a matching name and argument count, and invokes it. Nothing asks whether a shown button would make that call. So after a purchase ends as "not completed: unpaid", a test could still call GlobalPremium, LoadLevel, VideoRewardIsViewed or a ShowScreen of Screen_Challenge. It could also call ButtonPlayPopupChallenge while Screen_Challenge is not visible, or ButtonOkName without Screen_NameLogin. Its results would then describe a game no player sees.

I want one predicate in the host that lists these calls. Press should check it before any reflection and print "[host] no button shown calls" plus the method name. The screen-dependent cases read DoozyUI.UIManager.VisibleScreens, so the same method stays allowed when its screen is up. Tying the check to the screen is better than banning every method outright. Player.Do probably treats host messages as failures, so I am adding a Try that returns the raw output.

The test should press all three after the unpaid purchase and expect the message each time. It should then confirm that Screen_Subscription_Info is still shown and the banner is still up.